The polyline decoder and the check for whether a position lies on a map path have no tests. Both are core to location validation, and the check is meant to count a position within about 100 metres of a path segment as on the path. Nothing guards this today, so a regression in decoding or in the distance tolerance would go unnoticed. I want tests that pin both behaviours down: that decoding matches the format's published example, and that the 100 m tolerance holds both beside a segment and past its end.

The test class already covers the geo helpers, for example the bounding-box checks through `GeoCodeCalc.CalcDistance`. `PolylineTranscoder.Decode` and `LocationValidator.IsOnMapPath` have no coverage. No production code needs to change. I only add tests and the usings they need: `Plugin.Geolocator.Abstractions` for `Position`, and `WelvoTec.WelneNor.CrossPlatform.Extensions` for the `Encode` extension on a sequence of positions.

For decoding, I use the example string documented for the encoded polyline format, which decodes to (38.5, -120.2), (40.7, -120.95), (43.252, -126.453). I compare `(Lat, Lng)` tuples exactly. That works only if the decoder builds its integer totals first and divides once. I need to check that; if it accumulates doubles, I compare with a tolerance instead.

For the validator, I don't hand-write an encoded string. I build a two-point path along the equator from (0,0) to (0,0.01), about 1.1 km, and encode it with `Encode`. At the equator, 0.001 degree is about 111 m, so the cases sit close to the 100 m boundary. A point 0.0008 degrees north of the midpoint, about 89 m, should count as on the path. One 0.001 degrees north, about 111 m, should not. The third case matters most: (0, 0.011) lies on the line through the segment but about 111 m past its end. It must be rejected, which shows the distance is measured to the segment itself and not to the infinite line.